The column definitions for this media list still refer to the "no embedded control" value of `EActivatedEmbeddedTypes` by its old, prefixed member name, `ActivatedEmbeddedTypeNone`. That enum is being tidied to use plain member names, so these references need to follow. Otherwise this list will not build, and the naming will not match the other media lists. The columns must keep their current behaviour: no embedded editor opens when a cell is activated. Sorting, widths, alignment and localized titles must stay as they are. The other media lists' columns are being set to the same "no embedded control" value, so all lists behave the same.

This code builds five `SNColumn` objects in one initializer: Name, Artist, Album, RuntimeString and SrcFileSize. Each gets a localized header text, a width, an alignment and a specific comparer such as `MediaItemNameCompare` or `MediaItemEncodedSizeCompare`. Each also sets `ActivatedEmbeddedType` to `EActivatedEmbeddedTypes.ActivatedEmbeddedTypeNone`. The enum's members are being renamed to drop the redundant type-name prefix, so the "none" member probably becomes plain `None`. Every one of these five references then has to move with it, or the initializer no longer compiles.

I could add an alias member that keeps the old name beside the new one. That would leave two spellings for one value, which is what the cleanup is meant to remove, so I reject it. I could also drop the assignment and rely on the property's default. I don't want to assume what that default is, though. Writing the value explicitly keeps the intent visible and matches how the other columns are written. So I only change the enum reference in each column and leave every other property untouched.

The other media list's columns currently use `EActivatedEmbeddedTypes.Normal` and are being switched to `None` as well. That is a behaviour change for that list rather than just a rename: cell activation there will no longer bring up an embedded control. I should check that no code there depends on that control. I also need to search the project for any remaining uses of the old member names, for example inside `SNColumn` or the list control's activation handling. A test should check that every column in these lists reports the "none" embedded type, that activating a cell opens no editor, and that each column still sorts through its own comparer.